Several test classes, including CarTests, TrackTests and AssetTests, each repeat the same three boot steps: a fresh data root, a start without a track, and waiting until Root is initialised. Only AssetTests keeps them in a private helper. Tests should share one boot path so changes to it happen in one place.

Today each CarTests fact, after Sandbox.Enter, calls TestGame.NewDataRoot, then TestGame.Boot(false), then TestGame.RunUntil until Root.Instance.Initialised, with a limit of 5. TrackTests does the same in its trackless facts. AssetTests wraps the sequence in a private static BootWithoutTrack that no other class can reach. These copies can drift apart, for example if the wait condition or its limit changes in one place only. Since the steps only use TestGame, the sensible home is a public static method on TestGame itself, not a base test class or a second private copy. Inside TestGame, a bare Root may resolve to the TestGame.Root path member that tests use with Path.Combine. So I reference global::Root.Instance.Initialised.

After that, the private helper in AssetTests goes away, and every call site in AssetTests, CarTests and TrackTests uses TestGame.BootWithoutTrack. The boot sequence stays the same, so no test changes what it checks. The existing facts should still pass unchanged, which confirms the shared method boots exactly as the inline steps did.